Scanning over the HP LEDM (REST) path breaks in three situations. A glass scan fails when the device says it is still busy with the job before the page is ready. Connecting fails when the discovery tree request times out, though a missing tree already falls back. Scan regions carrying extra attributes lose them. Scans should wait for the page, connect anyway, and keep those attributes.

With the glass, the device can be busy with the job while its page is not ready yet. The scan probably treats the first not-ready reply as an error or an empty page, when it should keep polling until the page is ready. The test fixture can answer not-ready for a set number of reads, and I'll set it to 2 in the existing 4x6 at 150 dpi glass test. That pins down that the scan still ends in ScanStatus.OK and that the DNL height patch still comes out right. For discovery, the code already falls back to the default scan base when there is no discovery tree: the test checks that /Scan/ScanCaps gets requested. A request that times out probably surfaces as an exception or a failure status instead, so connecting fails outright. I want a timeout handled the same way as a missing tree, rather than retrying or waiting longer.

The test delays the tree reply by 3000 ms against an APIHelper StandardTimeout of 1000 and expects RESTScanner.FromIPAddress to return OK. For scan regions, XmlSerializer skips unknown attributes unless the type has a member marked to catch them. I'll give each ScanRegion an any-attribute member, AnyAttr, so the extras are kept rather than dropped. The test deserializes a region in the PWG sm namespace with an Extra attribute and checks the Height, the Width and the first attribute's name.